The static volume setter in Music_InGame takes a parameter called "index", although the value is a volume level (usually 0 to 1) applied to all six audio sources. The name misleads readers and callers. The parameter name should say what the value means.

ChageVolume takes one float and assigns it as the volume of all six static AudioSources: Level1BGM_ADS, TutorialBGM_ADS, TankBGM1_ADS, TankBGM2_ADS, GameEndBGM_ADS and CBB_Shoot_ADS. The doc comment already calls that value a volume, usually 0 to 1. The parameter is named "index", which suggests a position or selector rather than a level, so I am renaming it to "volume" to match the comment and the property it sets.

I am leaving the method name alone even though "Chage" looks like a typo. Callers elsewhere probably use it, and renaming it would ripple into other files. Renaming the parameter is local. The only thing that could break is a C# named argument such as "index:" at a call site, which I still need to search for. Behaviour does not change: there is still no clamping, and there is still the requirement that all six static sources are assigned first. No new test is needed beyond confirming that the project compiles.